The inventory service client describes GetLocationInventoryCount as a POST that sends a request body. The server endpoint expects a GET with a value query parameter. The client contract and its documentation need to match the real endpoint so that callers reach it correctly.

The interface documents GetLocationInventoryCount as "POST api/v1/SSMarinePMSInventoryAPI/GetLocationInventoryCount" and takes an object getRequest. The implementing client posts that object as JSON through PostAsJSon. The endpoint actually takes a single value on the query string, so the doc comment and the parameter are both misleading. The implementation is moving to Get<object> with "?value={0}" and QueryString.Value(value). The interface should say GET and name the parameter value to match the implementation and the query key. The same pattern shows up in sibling interfaces, such as GetInspectionSectionAttachmentHierarchy, GetMappedCompanyDetailByport and GetRoundWOPlannedForDetails, so I'm keeping the naming consistent with those.

Renaming a parameter does not break positional callers. It does break any caller that passes getRequest: by name, so I still need to search the callers for that. A test should pin down that the call goes out as a GET to the path with value in the query string, formatted by QueryString.Value, and that no JSON body is sent.